Keyword highlighting breaks when a user searches English words: terms like "TAG" or "BEGIN" get matched inside the highlight markers themselves, producing mangled output. Tag names containing special characters can also break the generated tags XML. Highlighting and the tag list should render correctly.

Right now signBegin and signEnd are plain ASCII words, "MELDEZA_SING_TAG_BEGIN" and "MELDEZA_SING_TAG_End". After one keyword is wrapped, a later English keyword can match text inside those markers and wrap it again, which corrupts the markup. I could keep the words and skip matches inside them, but that logic is fragile. It is simpler to use markers no keyword can contain. I'll use the private-use code points \uE000 and \uE001. The code that later swaps the markers for real markup probably only compares against these fields, but I still need to check that nothing hardcodes the old literals or assumes the markers are ASCII.

In the tags XML builder, Name goes through transferrStr, while Initial only has "&" replaced. I'm switching Name to transferrStrAll, which I expect escapes the full set of special characters. I'll check what each helper covers. A test should highlight keywords like "TAG" and "BEGIN" and confirm the output stays intact. It should also build the tags XML from a name containing XML special characters and check that the result parses.